On the monster level-up screen, the galaxy credit counter does not animate over the duration its caller asks for. Its animation speed is tied to the attribute counters, so changing one counter's timing distorts the other. Each counter should animate over the duration it was given, with galaxy credits independent of the attribute animations.

Right now the galaxy credit setter records _galaxyCreditChangeStartTime and clamps a zero changeTime to 0.01f. Then it writes that duration into _attrChangeTime, which is the field the attribute counters use. The update step lerps _currentGalaxyCredit toward _targetGalaxyCredit by dividing elapsed time by _attrChangeTime. So if an attribute target is set after the credit target, the credit animation picks up the attribute's duration. Setting the credit target also overwrites the attribute animation's duration. The other counters already follow a pattern: crystal has _crystalChangeTime and exp has _expChangeTime, each defaulting to 1 next to its start time. Credits look like they just missed their own field. I'll add _galaxyCreditChangeTime with the same default of 1, assign it in the setter, and divide by it in the update. That matches the existing counters, which is better than some shared timing scheme.

The zero clamp stays in place, so the division is still guarded. The end condition, val equal to _targetGalaxyCredit, resets the start time as before. A test should set an attribute target with one duration and credits with another. It should then check that each counter reaches its target at its own time and that neither changes the other's pacing.